During a tournament (IGL) run, the gameplay screen has two problems. The pause button appears once play starts, even though tournament runs should not be pausable. The best-score box is shown but never filled in with the player's best score. The wanted outcome is that tournament runs show no pause button, and that the best-score text shows the player's recorded best when there is one. This should also hold when falling back to local scores offline.

Right now Awake hides the pause button in both modes and turns on _BestScoreBg and _BestScoreText only when GameManager._IsIGLRunning. Update then calls _PauseButton.SetActive(true) on every frame while the state is eGameplay, whatever the mode. So in IGL the button pops up as soon as play begins. Nothing ever writes to _BestScoreText, so it keeps whatever placeholder text it started with. The fix for the button is simple: in Update, activate it only when IGL is not running. I also need to update the Awake comment, which currently claims Update shows the button once play begins.

For the best score, the value lives on GameUIManager as _PlayerBestScore. That is an int, so reading it blindly would show 0 when no score exists. I'll add a _HasBestScore property there that checks whether BestScore is set, and only write the text when it is true. In Awake I'll look up the manager with FindObjectOfType, and only in IGL. Outside IGL the reference stays null, so the null check in Update skips the text entirely. I'm refreshing the text every frame rather than once in Awake, because the best score probably arrives later, for example from a rank request or the local fallback. Tests should pin down three things: no PauseButton appears during a tournament run, the next entry shows BestScore equal to the rounded distance just posted, and offline play shows a locally stored score.